In the WinForms designer, the separator, toggle switch and single-line text boxes still show top and bottom resize grips even though these controls decide their own height. Dragging those grips does nothing useful and confuses people laying out forms. The designer should offer only left and right sizing for these controls. It should switch to full sizing when a text box or rich text box is multiline, and switch back when multiline is turned off.

Today these controls probably get a plain control designer, or one that keeps the default SelectionRules. So the designer reports all-sizeable grips even though the control overrides any height the user drags to. The fix belongs in the designers. Each needs SelectionRules to return LeftSizeable, RightSizeable, Moveable and Visible whenever the control fixes its own height. The separator and toggle switch always fix it. For the text box and rich text box, the rule has to be read from Multiline on every query and not cached, because Multiline can change after the designer is attached. I still need to check which designer attributes each control carries and whether one shared designer fits, or whether the text boxes need their own that look at Multiline. Locking the Height property some other way would not remove the grips, so overriding SelectionRules is the right hook.

The test should host real designers. I plan a DesignSurface loaded with a Form, then create each component through IDesignerHost, cast its designer to ControlDesigner and compare SelectionRules exactly. Exact comparison matters because it also pins down that Moveable and Visible are kept. The toggle cases both ways are the edge cases. A TestTextBox starts fixed-height and becomes AllSizeable once Multiline is set. A TestRichTextBox starts AllSizeable and turns fixed-height when Multiline is cleared.